The fade-to-black component stores its CanvasGroup in a field with a misspelled name, which makes the code harder to read and search. The field should carry a clear, correctly spelled name. Fade and scene-load behaviour must stay exactly the same.

The component caches its CanvasGroup in a private field named `cnavas` during Awake. The coroutine then drives that field's alpha from 0 up to 1 as the timer advances by Time.deltaTime. It awaits SceneManager.LoadSceneAsync(1) and then fades the alpha back down using 1 - timer. The name is a typo of "canvas", and it also hides the fact that the field holds a CanvasGroup rather than a Canvas. I am naming it `canvasGroup` after its type rather than just correcting the spelling to `canvas`, because `canvas` would still mislead.

The field is private, so every use is inside this class: the assignment in Awake and the two alpha writes in the coroutine. The `main` static, the DontDestroyOnLoad call and the timer logic stay untouched. Because the rename does not change serialization or behaviour, no new test is needed. A quick in-editor run should still show the fade-in, the scene load, and the fade-out.